Asking for the list of working-hour shifts without naming a worker does not work today: the code assumes a worker is always given. When no worker is specified, the list should contain every worker's shifts, so a whole-company view of the schedule is possible.

Right now the service casts `codsubusu` with `(int)codsubusu` before handing it to `turnoDAO.obtenerTurnosPorUsuario`. When no worker is given, that cast on an empty nullable fails. The DAO also only accepts an int, and its query always filters on `C.CodSubUSu = @codsubusu`. So no path leads to "all workers". I could add a second DAO method without the filter, or pass a sentinel value such as 0. A separate method would duplicate the SQL, though, and a sentinel would quietly match nothing or the wrong rows. Instead I will make the DAO parameter `int?`. The `CodSubUSu` condition and its parameter are added only when the parameter has a value. The `disponibilidad` filter and the ordering by fecha and horaIni stay as they are, and the service passes the nullable straight through.

For the test, I create a client and a 16–20 shift on 2024-09-09. Then I call `obtenerListaHorarioLaboral` with `false` and no worker. The result must contain an entry on that date starting at 16. This probably relies on `crear` storing the shift as not available, which I still need to check.